The layout call states describe what the active region shows using vague, overlapping names. The same "nothing related" situation is called Empty in some states and None in others. "Contact" and "Call" don't say which contact or call is meant. Statistics visibility is reported as Active in some places and Expanded in others. Anyone reading the state machine, or reacting to these events in the UI, has to guess whether these differences matter. Every state should report the same situation with one clear, unambiguous value.

In this state, the transitions call RaiseActiveRegionActiveContentChanged with RelatedContent.Contact when a detailed contact sits beside a call or on its own, and with RelatedContent.Call when a related call is brought forward. When the last call ends, the state raises RelatedContent.Empty together with StatisticsDisplayState.Active and then returns CreateNoActiveCalls. Sibling states say the same things differently. One uses RelatedContent.None and StatisticsDisplayState.Expanded, reaching the latter through an EventBroker prefix, and passes AlertLevel.None for a contact-only selection where other states pass AlertLevel.Normal. The cause is vocabulary drift, not logic: the enums have probably grown synonyms over time.

I am settling on one name per meaning: DetailedContact, RelatedCall and NoRelatedContent for RelatedContent, and Shown for the statistics state. I am not mapping the old names onto the new ones as aliases. Aliases would keep both spellings legal and let the drift come back. Once the enum members are renamed or collapsed, the compiler will flag every stale use. In this file I am leaving the ActiveContent arguments and every AlertLevel argument, including skypeCall.AlertLevel and AlertLevel.Normal, as they are. Only the RelatedContent and StatisticsDisplayState values change.

Every layout state has to move together, and so does whatever consumes these events in the UI. Converters and view logic that switch on the old members probably need a look, because a missed case there would not always be a compile error. Tests should pin down the values each transition raises. Primary-call end should give NoRelatedContent with Shown, contact selection should give DetailedContact with Normal, and related-call selection should give RelatedCall with the call's own alert level.